Two things are wrong in the help menu of the client. "Notes de mise à jour" opens the user window instead of the update notes. The "What's new" page and the user documentation are located through a path helper rather than the folder the application actually runs from, so the HTML files in Ressources may fail to open. Each menu item should show what it names, from the installed application's Ressources folder.

Today the "what's new" handler builds a file name from the executing assembly's major and minor version (Nouveau_v{Major}.{Minor}.html). It and the user-documentation handler both prefix that name with Load.ExecPath and "\Ressources\". That value may not match the directory the application is loaded from, and it ties these handlers to the Load class. I'd rather use AppDomain.CurrentDomain.BaseDirectory. That path usually ends with a separator, so I trim trailing backslashes and slashes before appending "\Ressources\…" to avoid a doubled separator. The update-notes handler creates a WinUser and calls cw_PopUp, which is plainly the wrong window. It should create WinMajPlusInfos with the same Bag and BaseCliente and show it through f_Afficher(true, Win).

I need to confirm that WinMajPlusInfos exists with that constructor and that f_Afficher takes the same modal flag and owner as cw_PopUp. I also need to check whether any other code still relies on Load.ExecPath. A test should check that the resolved path points to an existing Ressources file next to the executable, including the versioned Nouveau page for the current version, and that the update-notes item opens the update-info window rather than the user window.